The "$" placeholder handling in the rename pattern is hard to follow and easy to break. Whether a "$" is copied literally depends on a separate condition that repeats the list of supported letters (P, S, Y, M). Adding a new placeholder means editing that list as well, or the "$" gets copied and the token expanded too. Each "$" sequence should be handled exactly once, with the same output as today.

In the rename loop, when the current character is "$", I take the next character, upper-cased, as anaFunc. It is empty when the "$" is last. Today the code checks anaFunc with a run of independent ifs. First, a negated check for "not P, S, Y or M" copies analyse and advances i. Then separate ifs for P, S, Y and M each expand their token and advance i past it. This works only because anaFunc never changes between the checks and the negated list matches the four branches exactly. The two places can drift apart, and then a letter is either copied literally and also expanded, or silently ignored.

I will make the four cases one if / else-if chain and put the literal copy in a final else. The supported letters then live only in their own branches. I am not reordering the checks or changing what each branch appends or how far it moves i: Y and M still advance by two, and the fallback still appends analyse and advances by one. So the output should be the same. A test should fix the results for $P[2], $S[2], $Y, $M, lower-case letters, an unsupported letter after "$", and a trailing "$", and show that each is unchanged.